Cut and missed-cleavage checks for a peptide under a particular enzyme set give wrong answers when parameter groups use different enzymes. The peptide counts as produced by an enzyme set if any group's digestion yields it, so AspN looks as if it cuts a tryptic-only peptide. The check should reflect only the groups that use the enzymes being asked about.

GetAllPeptides digests the protein once per parameter group in mqpar.groups, each with that group's enzyme mode, length cap and Tables.ToEnzymes(group.enzymes), and it gathers everything into a single set. The caller that decides whether a peptide is cut by a given enzyme passes only the protein and mqpar and then asks whether the set contains the sequence. That mixes every group's enzymes together. With a Trypsin group and an AspN group, PEPTIDEK shows up under both enzyme sets, even though AspN never produces it.

My plan is to give GetAllPeptides an optional enzyme list, null by default, and skip any group whose converted enzymes are not SequenceEqual to it. Existing callers keep their current behaviour. The cut-checking caller will pass enzyme.Cast<Enzyme>(). SequenceEqual is order-sensitive, and I think that is acceptable as long as the enzyme sets come from the group definitions in the same order. I still need to confirm that. If no group matches, the set is empty and the peptide counts as not produced. A test should build one Trypsin group and one AspN group and assert 0 missed cleavages for Trypsin and -1 for AspN.